The problem/POV editor has four problems. When it opens for a visit that already has an E&M code, the saved level of service is not preselected. Treatment records that are checked but marked for deletion still get queued for saving. With no visit on the context, the existing-POV list comes back null instead of empty. Worst, when the user cancels during save, at the education warning or the confirmation dialog, the window closes anyway and the POV checkbox changes stay committed. A cancel should leave the window open with the POV flags as they were.

In the constructor, `_fillEandM()` runs last. It sets `SelectedPatientType`, and that setter is what fills `EMLevelOfServiceListFiltered`. The `VisitContext` setter runs earlier, so the saved CPT code is matched against a list that is still empty, and no level gets selected. I could reorder the constructor. But the `VisitContext` setter probably does other work that `_fillEandM` relies on, so the smaller step is to call `EMGetCPTCode()` again once the list is filled. I'll update the comment so it no longer says `_fillEandM` runs last.

In the treatment handler, every record with `IsSelected` goes into `crs2`. Its comment says ProcessTreatments later adds the records with IEN 0. So a record the user checked and then marked `Delete` would still be written. The fix is to require `!cr.Delete` as well. In the `ExistingPOVs` getter, the no-visit branch returns `_existingPOVs`, which is still null at that point, so any caller that loops over it fails. Returning a fresh empty `List<POVRecord>` without caching keeps the retry-later behaviour and removes the null. The comment needs to say "empty list" too.

The save command is the main issue. `Save()` can stop in two places without failing: when `_proceedAfterEducationWarning()` returns false, and when the user declines the dialog whose accept branch deletes POVs and runs `Signing.Review()`. `Save()` returns void and handles its own errors, so the caller can't tell a cancel from a success, and it calls `CloseCallback(true)` either way. By then the LocalIsPOV commit has already flipped the problems' `IsPOV`. I could change `Save()` to return a result, but it has several return paths and may have other callers. A private `_saveCancelled` field is less intrusive. I reset it before `Save()` and set it at the education-warning return and in the dialog's else branch. I still need to confirm that `dlg.ShowDialog()` is modal and calls its callback before returning. If it doesn't, the flag is read too early.

On a cancel, I put back `IsPOV` from a snapshot taken before the commit. I take the snapshot from `ProblemViewModels` and write back through `.Problem.IsPOV`, and I bound the loop by both counts in case the collection changes size. I skip `CloseCallback`. One caveat: as the existing comment says, the E&M code is already written before the education check, and this change does not undo that.

Tests should cover four things. First, opening a visit with a saved E&M code selects the matching level. Second, a checked record with `Delete` set is not queued. Third, `ExistingPOVs` with a null `Visit` returns an empty list, and a later read with a visit still loads. Fourth, cancelling at the education warning or the dialog keeps the window open and restores every problem's `IsPOV`, while a normal save still closes.